The web project's AutoMapper setup no longer fits the way the project is being put together. Its mapping configuration is now meant to live across more than one source file in the same namespace, but the class in this file is declared in a way that lets it exist in only one place, so the pieces cannot be combined. The file also imports a long list of namespaces from article components, routing, scheduling, search, taxonomy and similar services that the mappings here probably no longer use. The wanted outcome is a mapping class that builds cleanly across files, with only the imports it really needs.

Today this file declares AutoMapperInit as a plain public static class in the EVVEVAN.FV2016.Web namespace. It holds at least a private static ArticleWrapper field, agentContent, and mapping setup. Application startup calls AutoMapperInit.Start(). Another file in the same namespace has a static method that first calls the service layer's Configure and then calls Mapper.Initialize to build the web-layer maps. That method is probably the other half of this class. Its service-layer call now points at EVVEVAN.FV2016.Service.App_Start.AutoMapperInit, and it imports EVVEVAN.FV2016.Web.Mvc.

The trouble is that a class declared without the partial modifier can have only one declaration. If the mapping code is to be split across files, the compiler sees a second, conflicting AutoMapperInit in the same namespace. The fix on this side is to declare it public static partial class, which leaves its accessibility and static nature as they are. I need to confirm that every other part is also declared static partial with the same accessibility, so that the parts combine into one type.

I also considered pulling everything back into a single file, or renaming one half and having Start call into it. Either one would undo the split the rest of the change is moving toward, and a rename would touch every caller of AutoMapperInit.Start(). Keeping one type name split across files leaves the startup call in MvcApplication untouched. It also lets each file carry only the imports its own maps need.

That leads to the using list. This file imports namespaces for ArticleComponents factories and repositories, ScheduledEvent models, Routing.Data, Geografi, GraphQL channels, ScheduleService, Search, RenderEngine, SEO, Taxonomy, EmbeddedMedia, EmbedCode, Associations, the Candidate factory model and others. The types I expect to remain, such as ArticleWrapper, ArticleComponentBase, the media models, the Elections and Results models, the ApiGateway election-list models, the Party and Candidate response factories, Psdb and the Share repository, all sit in namespaces I am keeping. Before dropping each namespace I still need to search the body of this file for its types and for any extension methods, because an extension method can vanish silently from scope and only show up as a build error. I also need to watch for the case where two imported namespaces share a type name, for example an enum or a model. Removing one of them cannot change which type a bare name binds to, since with both imported the bare name would have been ambiguous and would not have built.

Other places have to move with this. The companion file drops its own unused imports and points its Configure call at the App_Start namespace. Component types that the maps probably refer to, such as the search and candidate item-list components and TaxonomyListComponent, are being defined in the Candidate components namespace. Any maps here that used article-component or taxonomy types from the removed namespaces must resolve against those definitions, or be moved into the part that owns them. I also need to check that Web.Resources was not in use for any resource strings read during mapping.

A test should pin down that AutoMapperInit.Start() runs end to end, with the service-layer Configure first and then the web Initialize, and that the resulting AutoMapper configuration passes validation. That check catches a map whose destination members are left unmapped. Mapping one ArticleWrapper and one NationalCandidate sample and comparing the output with today's result would confirm that the import cleanup changed no behaviour.